The code that fills the card window's attribute panel carries clutter. It keeps a counter of shown attributes that nothing reads, and it looks each property up again by name when it already has it. I want this loop trimmed so it reads clearly, with the same rows shown as today.

The loop walks every public property of the CardAttribute through reflection. It adds one CardWindowAttribute row for each value that does not print as "0", and it fills the name and value text from AttrNameTerms and AttrValueTerms. For each property it calls GetType().GetProperty(propName) on cardAttr to fetch a PropertyInfo it already holds in props[i], and that is needless work. It also increments shownPropAmount, which is declared in the for header and never read. I plan to read the value straight from props[i] and drop the counter.

The behaviour should not change. The same properties are visited in the same order, the "0" filter stays, and the dictionary lookups stay keyed by propName. A null property value would still throw in ToString as it does now, so I'm not changing that. A test should pin down that a card with mixed zero and non-zero stats still creates rows only for the non-zero ones, with the expected text.